The script classes in this namespace bind each inner JScript function (edvcodelinked, edvar, edvarvalue, edvnew, edvcode, edvDebugPause, arrConcat, copyRows, dataTableArray and the rest) to a backing method whose name is a short, meaningless code such as "kvp" or "kwa", and the code differs from one class to the next. That makes stack traces, debugger views and reviews of these classes hard to follow. Each backing method should have a readable name that matches the script function it implements, and the same name in every class, while the scripts behave exactly as before.

Today every inner script function is set up through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type handle (here __VELDETEC__SYNCHRO_EXPORT_ONCHANGING), the script-visible name ("edvar"), a method name ("kvq"), the formal parameter names, the JSLocalField layout, two flags, the function's source text and the engine. The script-visible name, the parameters, the local slots and the source text are all fine. Only the method name is a problem: "kvp", "kvq" and so on up to "kwa" tell a reader nothing, and the same function gets "krs" in the import class, "joy" in the admin import class and "hez" in the terminology class.

The method name is not just a label. It is probably the name the runtime uses to find the static method on the declaring type that holds the compiled body, so it has to match a real member of that class. Renaming it in the declaration alone would break the binding the first time the function is called. Each method these declarations point to therefore has to be renamed to the same new name, and that still needs a look in every affected class, not only this one.

For the new names I take the script function name and PascalCase it: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause for the helpers at the top, and ArrConcat, CopyRows and DataTableArray for the script's own inner functions. This keeps the link to the script text obvious, and because the helper block repeats in each class, the same helper gets the same method name everywhere. I do not reuse the lower-case script name unchanged, because a method that differs from a local ScriptFunction variable only by case is easy to misread. I also rule out putting the class name into each method name, since the type handle already scopes the lookup.

On collisions: each name only has to be unique within its own class. The new names are all distinct from one another, including the close pairs EdvVar and EdvVarValue, or EdvCode and EdvCodeLinked. I still need to check that no class already has a member with one of these names, for example a property or another method called EdvCode. I also need to check that no class declares two inner functions that would map to the same PascalCase name, such as the same helper declared in two script methods of one class. In that case one of them would need a suffix. Overloads matter as well: if the lookup is by name only, a second method with the same name could make it ambiguous.

Everything else in each declaration stays as it is: parameter arrays, JSLocalField indexes and types, the false/false flags, the null declaring object, and the embedded source strings. The other files in the set follow the same pattern, with their own type handles and old codes, and get the same new names for the shared helpers.

A test should, for each affected class, go through every function declared with JScriptFunctionDeclaration and check that the declaring type has exactly one static method with the given name. It should then run at least one script per class that calls edvar, edvarvalue, edvcode and the local helpers such as copyRows and dataTableArray, and confirm the results are the same as before the rename. It should also confirm that a thrown exception's stack trace shows the readable method name.